The race-retire test checks that the countdown subtitles appear and that the retire notification eventually arrives, but not how long the key hold actually takes. A retire could come too fast or drag on and the test would still pass. The animal test also asserts a cleared task on the same tick the heading is checked, which may be too early.

In the retire test I start at Rally1Reg, hold Keys.Subtract, and call TickUntil with a limit of 7 until the "Race retired" notification shows up. Then I check the 5-to-1 "Retiring in" subtitles and the teleport position. None of that bounds the time taken. I'll start a Stopwatch just after the key press and assert that the elapsed time falls between 5.0 and 5.5 seconds. That ties the test to the five-second countdown the subtitles describe, while leaving a small margin for tick granularity. I could count ticks instead, but I'd need to know how long each tick is, and wall-clock time is what the player actually feels.

In the animal loop I check the heading, then assert CurrentTask is null right away. The task probably clears a tick after the animal settles, so I'll add a Tick() before that null check. I won't loosen the assertion itself.